Saving a batch currently writes a batch permission every time, including when an existing batch is only being updated. That piles up repeated permission records for the same batch. A permission should be recorded only when a batch is first created, not on later saves.

Right now the save path validates the header, picks insert or update based on whether ID is zero, and then calls AddNewBatchPermissions unconditionally before saving the detail lines. The comment says outright that updates include the permission write. So every re-save of an existing batch adds another permission, although the method name says it is meant for new batches. I need to know whether the batch was new before the insert runs. Record.Insert probably assigns the ID, so checking ID == 0 again after the insert would likely be unreliable. I'll capture a flag before the insert and use it for both the insert/update branch and the permission call.

The order stays the same: header first, then the permission for a new batch, then detail.Save. Both the header comment at the top of the file and the inline comment need updating. A test should save a new batch and check that exactly one permission exists. It should then save the same batch again and check that no second permission appears. It should also check that the detail lines are still saved in both cases.